In stage 3, two things look wrong. When text 31 closes and the clear fade starts, the left arrow disappears while the GoBtn1 go-button stays visible. Later, the big ghost snaps straight to invisible instead of fading out over about a second. The scene should hide the go-buttons and let the ghost fade gradually.

When `OldTextNo == 31`, `GM_St3` hides `toolB.LeftBtn`, `GoBtn3` and `GoBtn11` before starting `ClearFead`. The other two are go-buttons, so `LeftBtn` looks like a slip for `GoBtn1`. A stray go-button left on screen during the clear fade could still be pressed. I am swapping it for `GoBtn1` and leaving the arrow alone. Whether `LeftBtn` should also be hidden there probably needs a look at the stage flow.

`BigGhostAnime` records `starttime` and computes `diff` before it yields `WaitForSeconds(2.0f)`. After the wait, the loop's first pass recomputes `diff` as roughly 2 seconds, which is above `interval`. The lerp fraction then clamps, so alpha drops from 0.7 straight to 0 in one frame. Moving the wait to the start of the coroutine, before `starttime` is taken, keeps the 2-second delay and restores the 1-second fade.

A test should check two things. First, after text 31 closes, GoBtn1, GoBtn3 and GoBtn11 are hidden. Second, partway through the fade window the ghost's alpha is strictly between 0 and 0.7.